The formula-reference update code does not build: it compares `info.Type` against a value from a different enum than the one `UpdateFormulaInfo` carries. The intended rule still needs to hold once it builds: references to other sheets change only when a formula is copied or moved.

When a formula is updated, the token loop splits each cell or range reference on `!`. It skips a reference that names a different sheet than `info.WorksheetName` unless the update is a copy or move. Both checks compare `info.Type` with `UpdateFormulaType.CopiedMoved`. But `UpdateFormulaInfo` is built with an `UpdateFormulaInfoType`, and the column-shifting code passes `UpdateFormulaInfoType.ColumnDeleted` or `ColumnInserted`. So the comparison uses the wrong type. In that enum, copy and move are expressed as `None`. The cell-address `Update` logic is being moved to `UpdateFormulaInfoType.None` for the same meaning. So I use `None` in both the cell and range branches rather than adding a new member, and I update the comment to match.

Everything else stays as it is. A reference with no sheet prefix, or one prefixed with the current sheet, is always processed. A reference to another sheet is processed only for `None`.

Tests should cover three cases:
- Copying a formula that refers to `Sheet2!A1` shifts that reference.
- Inserting or deleting columns on the current sheet leaves the other-sheet reference alone.
- Same-sheet cell and range references still shift in both cases.